Grouping two ResetSceneObjectParent commands crashes when both commands recorded the same scene object under different parents, because merging their parent maps throws. The merge should succeed, and each shared object should keep the parent recorded by the earlier command, so undoing the grouped command restores the original state.

GroupWithPrevious casts the other command to ResetSceneObjectParent and builds a new dictionary from the Union of both _objectsAndParents maps. Union removes only whole key/value pairs that are equal. An object that appears in both maps with different parents therefore yields two entries with the same key, and ToDictionary throws on the duplicate. The existing comment already says so. That case is ordinary: the same object gets reparented twice in a row.

I take every entry from this command's map, then add only the other command's entries whose key is not already present. Shared objects keep this command's captured parent. Swapping the order, or overwriting through the indexer, would keep the other parent instead. I also update the comment. A test should group two commands that share an object with different parents, check that no exception is thrown, and check that the earlier parent is kept. A second case should confirm that objects unique to either command are all carried over.